The tester field preferences form has a separate "choose color" button beside the grid. Clicking a row's color cell already opens the color picker for that row, so the button duplicates it and crowds the form. The button should go, leaving the color cell as the one way to pick a row's color. The viewing test should keep proving that a chosen color is offered and saved.

Right now btn_choose_color_Click calls choose_color_for_current_row, and so does the grid's RowCellClick handler when the clicked column is "colcolor". I am dropping the button's handler. The button itself probably also has to come out of the designer file, and that still needs a look. The viewing test drives the color dialog by setting the grid's CurrentCell to the PRESSURE row and then clicking btn_choose_color, so it would break once the button is gone.

In the test I keep the row lookup through Row_showing but store the index as pressure_row. I drop the separate CurrentCell step and instead call Click_cell on Qvscd_tester_field_preferenceGridControl for that row and colcolor inside Dialogs.Answering. That goes through the same path a user takes. Click_cell has to select the row before the handler reads the current row. Otherwise choose_color_for_current_row would color the wrong field. The assertions stay as they are. The dialog must be offered Red, the current color, and the user picks Green. After that, saving through SaveToolStripMenuItem must raise no further dialogs.